Several helpers in TimeUtils carry clutter: each one declares a placeholder local with a throwaway initial value (such as "00:00:00", "00:00" or 0), overwrites it straight away and then returns it. The conversion that builds a DateTime also stores its result in a temporary before returning it. Clean these up so the code is easier to read, keeping every result exactly as it is today.

Today formatTime starts `time` as "00:00:00" and formatShotTime starts it as "00:00". Both then overwrite it with string.Format before returning it, so the initial value is never seen. getUnixTimeInt sets `ret` to 0 and assigns it right away, and the long-to-DateTime conversion assigns `dtStart.Add(toNow)` to `b` only to return it. None of these locals carries meaning. Each one makes a reader wonder whether the default can ever leak out. I will return the expressions directly. This is a pure readability cleanup, not a behaviour change, so I am not adding guards or reworking the arithmetic.

The one place to be careful is getUnixTimeInt. When I drop the temporary I also drop the outer parentheses, giving `(int)(time.ToUniversalTime() - timeStamp).TotalSeconds`. In C# the member access binds tighter than the cast, so the cast still applies to TotalSeconds and not to the TimeSpan, and it truncates exactly as before. The comments about hours exceeding two digits, minutes not capping at 59, and local-vs-UTC interpretation still describe the code and stay. Callers see no difference. Tests should pin the documented examples: 3725 seconds gives "01:02:05" from formatTime and "62:05" from formatShotTime. They should also check that getUnixTimeInt still truncates fractional seconds and treats an unmarked time as local.